Parsing a push notification payload currently throws if a key turns up more than once. This happens when the flattened "additionaldata" JSON repeats a property name or reuses a top-level key. The notification should load anyway, with the value that comes last winning, rather than failing.

Right now the payload loader fills AdditionalInfo with Dictionary.Add in three places. The first is the raw "additionaldata" string. The second is each scalar property found while walking that JSON with a JsonTextReader, keyed by currentProperty. The third is the default branch for any other key. Add throws on a duplicate key. Nested objects in the JSON are flattened by property name alone, so two objects that both contain "X" collide. The same happens when a flattened name matches a top-level key such as "orderid", and the whole notification fails to load.

I'll switch all three writes to indexer assignment, so a repeated key overwrites the earlier value and the last one wins. I'm choosing this over keeping the first value or skipping duplicates because it is the simplest rule to explain, and I'll update the comment to state it. The test payload should gain a second nested object with a conflicting "X". The test should then assert that "x" holds the later value, that "id" and "additionaldata" still come through, and that loading does not throw.